When a query fails, ExecuteDataTable quietly returns an empty table. Callers cannot tell a broken query or a missing database from "no rows", so real errors go unseen. Query failures should reach the caller, and the database connection should still be released.

Today ExecuteDataTable catches every exception and does nothing with it. It then disposes db and returns whatever table it has, which for a failed query is empty. I will keep the connection cleanup in the error path: the catch disposes db and rethrows with a bare throw, which keeps the stack trace. The other method that already rethrows with throw err never releases db on failure, so its catch should dispose db before throwing too. The documentation comment on ExecuteDataTable has to be changed to say that errors go to the caller.

Callers that relied on an empty table need a look. In the banben version check, a failing query used to look like "no rows" and so led to the backup copy. Now the exception has to reach the catch around it, which should also make the backup copy. The comment there needs to say this. The form startup probably needs shifangdata() to run before get_已添加店铺(), because the stores are read from config.mdb; once the error no longer gets swallowed, that ordering problem would show up. The test that queries no_such_table should now assert that an exception is thrown instead of expecting zero rows.